The job screens no longer compile against the current server entity model and shared libraries. The server accessor now hands back job-container summaries keyed by a GUID, and jobs as a different read/write type. The old field names such as JobContainerUuid, JobCount and JobPerformedCount are gone. The WPF value converters this service borrowed from the infrastructure converters namespace are also being retired. The batch-job and detail-job lists should load again from the new types and show the same status text, job type, counts and error messages as before. That way users see no difference in the master/detail job view.

Right now the service takes a JobContainer from ServerAccessor.GetJobContainer and builds a BatchJob from it. The ID comes from JobContainerUuid. The status string comes from JobContainerStateConverter, after casting the raw status to JobContainerStatus. The type comes from JobType.Value, and the counts from JobCount and JobPerformedCount. GenerateList skips any container whose JobContainerUuid is null. For a detail row, ConvertToDetailJob reads a Job, uses JobUuid, and builds the combined job/cruncher status by packing three integer codes into a comma-separated string like "2,1,0" for JobStateConverter. It turns non-zero error codes into text through ErrorCodeConverter. Both converters are called as if they were bindings, with null parameters and the current thread culture.

The need comes from two directions. The server accessor now returns JobContainerSummary and ReadWriteJob, so the old property names no longer exist. The summary has Uuid, ItemsCount, FinishedJobsCount, a typed JobContainerStatus and a JobType that I can assign directly. ReadWriteJob has a Uuid instead of JobUuid. At the same time the converters namespace is going away, and the resource repository moves out of the RMC namespace into Pritatro.CommonCPS.ResourceRepository. That is why I pull in ResourceRepository, the ConvertorExtensions and UIModels namespaces, and the server constants.

I could wrap the new types and keep calling the old converters. But packing enum values into a string so a value converter can parse them back is fragile, and those classes are being removed anyway. I'd rather call typed helpers directly. The container status becomes JobContainerStatus.ToResourceString(). The detail status becomes JobStatus.ConverterServerJobStatusToUiJobStatus(CruncherStatus, JobType), resolved with ToResourceString. Error text comes from ResourceHelper.GetCommonErrorMessageByID, the same lookup the batch view model already uses when it reports load failures. The string-format comment about "2,1,0" no longer applies, so it goes.

Edge cases. The skip test in GenerateList becomes a null check on the entry itself, because a GUID Uuid presumably can't be null. The comment there still talks about UUIDs and should probably be reworded. BatchJobID and JobId are now produced by Guid.ToString(). Push notifications and lookups elsewhere pass IDs around as strings, so I need to confirm they use the same GUID format, or matching rows in the detail and batch lists will silently fail. The status mapping takes .Value on its result, which assumes every status/cruncher/type combination maps to a UI status. The existing guard only checks that the three inputs are non-null. The error code keeps its three-way behaviour: null leaves the field unset, zero gives an empty string, and anything else is looked up. Radio is still dereferenced without a check.

Other places change alongside this. The view models switch from Global.ActiveMainModule to Global.RuntimeInfo.ActiveMainModule, and compare against the literal "BatchJob" rather than an enum's ToString. They also qualify ViewModelBase and InteractionHelper explicitly, presumably because the new Events using brings ambiguous names. The detail-jobs screen state's search drops TimeZoneConverter in favour of ExecutedDate.Value.ToLocalTime(). GetBatchJob and GetDetailJob just take the new return types. The Thread usage in this file may become unused after the converters go, which is worth a look.

Tests should pin down the mapping in BuildBatchJob. ItemsCount should land in JobCount, FinishedJobsCount in JobPerformedCount, and the ID should be the GUID string. The status should be the localized resource text. GenerateList should drop null entries and keep order. In the detail conversion, a known status/cruncher/type triple should yield the expected localized combined status, and the three error-code cases should behave as described.